Two things are wanted on the product list screen. First, the classification box should offer an "Actualizar Precios" button next to the existing buttons, so users can update prices from there. Second, the period selector is left empty when few classification runs exist. Its list now always begins with a "SELECCIONE..." entry (id -1) meaning no period has been chosen. The selector should always show that list, including on a branch where classification has never run, so it never sits unbound with nothing to pick.

The form loads the periods from CalendarioClasificacionModelo.listaEjecuciones() and binds them to cboProcesos only when the list has more than one entry. With fewer entries the combo gets no data source and its SelectedValue stays null. The repository now puts a fixed -1 "SELECCIONE..." entry at the front of the list, ahead of the runs, latest first. The updated repository test expects exactly that order. So the count means something new. With no runs the list holds one entry, the old guard rejects it, and the combo stays unbound. That is the behaviour the sentinel is meant to remove.

I could filter the sentinel out in the form, or count only the real runs. Both would hide the point of the entry, which is to give the user an explicit "nothing chosen" value. I prefer to keep the null check and bind whenever the list has at least one entry. In practice that means always, since the sentinel is always there. I also rewrite the comment so the next reader knows why the threshold is zero. Code that reads cboProcesos.SelectedValue probably needs a look. Where it used to get null when the combo was unbound, it now gets -1 when nothing is picked. Any check that treats null as "no period" should also treat -1 that way.

The second part is the new button. I declare it with the other buttons, create it in the designer code and give it the same style as its neighbours: Arial Black 10 bold, hand cursor, UseVisualStyleBackColor. It sits in gbClasificacion at (711, 17) with size 128 by 54, which ends inside the group's 843 width, with TabIndex 44 and the text "Actualizar Precios". I add it to the group's controls and wire Click to btnActualizarProductos_Click. That handler still has to be written or checked in the form's code, or the form will not compile. What it does to prices is its own piece of work.

The repository test should pin the sentinel as the first entry, with the runs after it, latest first. A form-level check would be worth adding if the test setup allows it. On an empty calendarioclasificacion table, cboProcesos should have a data source, show "SELECCIONE..." and return -1 as its value, not null.